The editor's block-format combo box binder refers to members that other parts of the codebase have renamed or moved. The localization alias points at the wrong namespace, and the tag-toggle code calls a method under its old name. As a result the file no longer builds. It should compile against the current APIs and keep its existing behaviour.

Right now the `Localization` alias is bound to the `C1.Win.NormeRel` namespace itself, not to `C1.Win.NormeRel.Localization`. Anything reached through that alias therefore resolves from the wrong root. In `EditorComboBoxBinder`, the handler that un-applies a block tag uses `editor.IsComplexBlockTag(tagName)` to decide between applying "p" and calling `RemoveTag`. The editor probably now exposes that check as `IsParagraphElement`, so the old call fails to compile. This fits the wider pass of renames elsewhere, such as `UpDownButtons` becoming `SpinEditor` and the attribute helpers moving to `XmlNodeHelper`.

My fix is to repoint the alias and call the new method name, not to add a shim that keeps the old names. The logic stays the same: the empty-tag guard, the check that the tag is applied, and the "p" exclusion are all unchanged. I still need to confirm that `IsParagraphElement` returns the same answer as the old predicate for every block tag. If it does not, headings or blockquotes could get removed when they should become "p", or the reverse. A test should toggle off a complex block such as a heading and assert that the block becomes "p". It should also toggle off a simple tag and assert that the tag is removed.